A request to update a group content package's contents with a null ContentIds list makes the validator throw instead of returning a validation error. Null should be rejected with its own clear message, while the existing 1000-item limit and duplicate check keep working.

The validator for ContentIds has two Must checks: one requires Count <= 1000 and one requires the list to have no duplicates. Both read the list directly. When a client sends no ContentIds, so the property is null, the lambdas dereference null and throw. The caller gets an exception instead of a normal validation failure. I want null to be its own error, "ContentIds tidak boleh null.", so I'm putting a NotNull rule first in the chain. It comes first, but under FluentValidation's default cascade mode that alone does not stop the later checks from running on a null list.

I'm also adding `x == null ||` to each Must rather than relying on cascade settings. The rule's cascade mode may not be set to stop after the first failure, so the later lambdas would still run on null and throw. With the guards, null yields only the NotNull message. An empty list still passes, and the per-entry Guid.Empty check after this rule probably copes with null through RuleForEach, though I should confirm that. The tests should cover: null gives exactly one error, the null message; 1000 items pass; 1001 fail; duplicates fail; an empty list passes.